When the player is within the wolf's stopping distance, the animal restarts its attack/hit move every frame instead of once per strike. When the player wanders off and comes back, extra wander loops pile up. The animal should strike once per flag cycle and never run more than one wander loop.

Today, each frame where dist is at or under agent.stoppingDistance calls Move() unconditionally. Move probably sets the "attack" or "hit" animator flag and starts a coroutine that clears it later. So while the player stays close, Move fires again every frame before the flag has cleared, and the clearing coroutines stack up. I'll gate the call on both anim.GetBool("attack") and anim.GetBool("hit") being false, so Move runs once and waits until its flag drops. Separately, the branch that resumes wandering when the player is 15 or more units away calls StartCoroutine("MoveRandomly") without stopping any copy already running. A quick close-then-far bounce can therefore leave two loops. Calling StopCoroutine("MoveRandomly") just before the start is the simplest way to keep one loop, rather than adding a separate running flag.

Tests should pin down two things. After the attack begins, exactly one AttackFalse or HitFalse routine exists. After a one-frame approach and a retreat, exactly one MoveRandomly routine remains. The test setup needs a stoppingDistance and the position fields set so that Move can run at all.